The log viewer window reloads and replaces the whole log file every time it refreshes. This happens even while the window is hidden. On a busy log that is wasted work, and because the text box is refilled each time, the view loses whatever it already held. The viewer should add only the entries written since it last read the file. It should do nothing while hidden, and when shown again it should catch up on what was written in the meantime. If the file is switched, cut or replaced, the view should start over from the beginning.

Right now RefreshLogFile opens the file with shared read/write/delete access, since the trace listener keeps it open. It reads everything with a StreamReader and assigns the result to tbLog.Text. It does this on every refresh, whether or not the form is visible. ShowLog sets the file name, refreshes, jumps to the end if asked, and only then calls Show, so the first refresh happens on a form that is not shown yet.

I'll keep a readPosition that records how far into the file the text box reflects. On refresh I seek to that point, append the new text with AppendText, and store fs.Position afterwards. This is better than rereading everything and comparing, and it keeps text already in the box. If the file length is smaller than readPosition, the file was cut (the size cap probably does this) or recreated, so I clear the box and read from zero. Switching to a different file name in ShowLog also clears the box and resets the position. A hidden viewer returns early from RefreshLogFile, before the invoke check. Because ShowLog then has to call Show before refreshing, I move that call up. Reading from a byte offset could split a multi-byte character, but appended entries are whole writes, so I accept that.

The test should get the viewer through DebugLog.ShowLogFile and check that an entry written while shown appears. It should append a marker to the text box, hide the viewer, write again, and confirm the new entry is absent. After showing again, both the marker and the new entry must be present. That proves the viewer appends rather than replaces. The test needs a fresh log per test, so DebugLog's initialized flag is reset through reflection.